When a practical exam session starts, the candidate's work folders are created but left empty. The template files attached to each practical question never reach the folder. A candidate who moves to another machine also gets none of the files they already uploaded, and has to start over. Each folder should start out with its question's templates, or with the candidate's own saved copy when the server holds one. Anything the candidate already has locally must not be overwritten, and a final flush before submitting must include these files.

At present the PracticalSessionManager constructor builds `_folderByQid`, starts the watchers, sets up the debounce and periodic timers, and logs that the folders are ready. It never looks at the `Templates` list on each `PracticalFolderDto`. The server already advertises those templates with a relative URL. It will now also serve the candidate's uploaded copies through the same template endpoint, checking the candidate's question dir before the template dir. So the client only has to download each listed name into its folder. `FlushAsync` currently just calls `RunSyncAsync`.

I'll start a single fetch task from the end of the constructor and keep it in a field. For each folder and each template name, it skips the file if the manager is disposed or a file of that name already exists, so local edits win. Otherwise it downloads `_baseUrl + t.Url` with `_http`, creates the parent directory (names can be relative paths with subfolders), and writes the bytes. A failure on one file is logged with the existing network-error message and does not stop the others. I hold `_gate` for the whole fill so no sync pass uploads a half-filled folder or races the writes. After releasing it I run one sync. Blocking the constructor on HTTP would be worse, and firing off downloads without the gate would let the watcher-triggered syncs see partial files.

`FlushAsync` must await the fetch task before its own sync, otherwise a submit right after startup could miss files. Downloaded files will probably trigger the watchers and debounce, which is harmless. A test should check that templates land in the folder and that an existing local file is left untouched. A reconnect from a fresh machine should get the uploaded copy back, and a flush should complete only after the fill.